The input handlers in the chair-placement panel that parse the chair count, chair spacing and desk spacing all store the parsed value in a local called `ret`. The same generic name appears in three lambdas of different types, so reading or reviewing the validation logic means checking each time which field the value feeds. The locals should carry names that say what they hold. Behaviour must stay exactly the same: same parsing, same bounds, same alerts and same text written back to the fields.

Each listener registered on `chairNumInput`, `chairSpaceInput` and `deskSpaceInput` declares a local `ret` and fills it with `TryParse`. The chair count is an int. It is cleared with an alert if negative and otherwise assigned to `m_ChairCount`. The chair spacing is a double. It is cleared with an alert if negative, then assigned to `m_ChairSpace` and made interactable again. The desk spacing is a double clamped to 1000 on the high side, with an alert, and to 0 when at or below 0, then written back into the field's text. Because `ret` is reused in all three with different types and meanings, the intent of each block is harder to follow than it needs to be.

I'll rename the locals to `chairCount`, `chairSpace` and `deskSpace`, one per lambda. That way each matches the field or input it relates to without colliding with the `m_` members. I'm keeping the rename to these lambdas and not pulling the parsing into a shared helper. The three blocks differ in real ways: one is an int and the others are doubles, the desk one is an onValueChanged that clamps, and the others are onEndEdit handlers that reject negatives. A helper would blur those differences, and this step should carry no risk at all.

Each name is scoped to its own lambda, so there is no shadowing against fields or other locals. I still need to check that nothing else in those lambda bodies uses `ret` before renaming. No other code changes. A test or manual check should confirm that negative input still clears the field with the alert and that 1000 and 0 remain the clamp limits for desk spacing. It should also confirm that valid values still reach `m_ChairCount` and `m_ChairSpace`.